The asset code still compiles against the old AssetDeployment2 DTO package, which is being replaced by the renamed AssetDeployment DTOs. The names differ there: the asset filter request is now FilterMetadataRequest, the render data response is AssetRenderDataResponse, and fields and enum members are renamed. The module has to build and behave as before against the new package.

AssetQueryResult derives from PagedQueryResult<FilterAssetRequest, QueryAssetResponse, AssetResponse> and imports Eltador.AssetDeployment2.Dto.Assets. Its static GetEmptyResponseAsync, the fetcher handed to the base that only ever yields an empty page, takes a FilterAssetRequest. In the new Eltador.AssetDeployment.Dtos.Assets namespace the filter request type is FilterMetadataRequest. So I change the using directive, the generic argument and the fetcher's parameter type together. QueryAssetResponse and AssetResponse keep their names, so I leave them alone and the paging behaviour stays as it is.

This is a mechanical migration and not a redesign, so I keep the class shape the same and only retarget types. The work spans more than this file. The query executor interface and the local source move to AssetRenderDataResponse with Revision and RenderDataUrl. The AssetSourceType members become Local and Remote. The QueryAsync call in the name provider switches to explicit searchTerms, category, tags and variantIds arguments. A build across the project is the real check. A test should confirm that the result still returns the in-memory first page and an empty page after that.